The DirtyTank cleaning effect uses the raw screen mouse position as texture coordinates. It only clears the pixel under the cursor when screen pixels happen to line up with the mold texture. With any other camera, or if the tank is moved or scaled, it erases the wrong spot. It should clear the mold pixel that is actually under the mouse on the sprite, and the input services test should check that.

Right now `DirtyTank.Update` casts `Input.mousePosition` x and y to ints and passes them straight to `mold.GetPixel`/`SetPixel`, zeroing alpha there. That ignores the camera and the tank's transform entirely. The fix is to go through `Camera.main.ScreenToWorldPoint` and then `transform.InverseTransformPoint`, treat the sprite as spanning -0.5 to 0.5 in local space, and scale by `mold.width`/`height`. I floor rather than truncate so points just left of or below the edge don't collapse onto column or row zero. Off-sprite points fall outside 0 to width-1, and GetPixel/SetPixel with those still needs a look given the texture's wrap mode. Scaling by the sprite bounds is another option, but local space is simpler.

The test currently asserts on pixels (10, 20) and (11, 20), which bakes in the old screen-as-texture assumption. I compute `world` from screen point (10, 20) earlier in the test and reuse it for the later Pointer assertion. In the test scene the tank's 64 pixels span 64 units about the origin, so the cleared pixel is at floor(world + 32). The test should pin down that this pixel has alpha 0 and its right neighbour stays opaque.